The level and popup test classes each define their own copies of the same small helpers: numbered child objects, numbered blank sprites, reading a PlayerPrefs string, and running frames until a condition holds. These copies have started to differ. The tests should share one definition of each helper so they behave the same everywhere.

Today Level8, Level10, Level12, Level14, Level13 and PopupTests each declare a private Children that makes count objects named name1..nameN under a parent. Several of them also declare Sprites building blank sprites from 1. Level1, Level7, Level11 and Level15 each keep their own Pref. Until appears in Level7, Level11 and Level15. Level7's Until advances time by Engine.FrameTime, while Level11's and Level15's use Time.deltaTime. That means a timeout can mean different things from one file to the next. I'll move one protected static version of each helper into GameTest. Until will step by Engine.FrameTime so that its time limit counts engine frames, not whatever deltaTime happens to be. GameTest will need System.Linq.

Level11 and Level15 build their Sprites from 0 rather than 1, and Level15's Children takes a from/to range. Renumbering those sprites could break their assertions. So Level11 and Level15 keep their own Sprites, marked new to hide the base version on purpose. Level15's Children has a different signature and stays as an overload. Every other copy gets deleted. The existing level tests already exercise these helpers, so they should still pass unchanged, and the Until timeouts in Level11 and Level15 need a check now that they step by FrameTime.